The notification tests fail whenever the fake callback or SMS gateway receives requests besides the one under test. Each test should check only the request that belongs to its own transaction or recipient, so that unrelated traffic no longer breaks the assertions.

Right now the tests assert on `callback.Requests.Single()` and `gateway.Requests.Single()`. `Single()` throws unless the collection holds exactly one entry. If anything else reaches the fake server during the test, the assertion fails even though the request we care about is correct. That could be another notification fired during the recharge, probably a shared server instance, or some other code path. The check then depends on total request count instead of content.

I'll pass a predicate to `Single` that picks out the relevant request: `tx=901&` for the API callback and `to=9166666666&` for the SMS gateway. The trailing `&` stops a longer ID or number from matching as a prefix. I'm keeping `Single` rather than switching to `First` or `Any`, so a duplicate notification for the same transaction or number still fails the test. The expected URL strings stay exactly as they are. This pins down the content and the uniqueness of the targeted request, and nothing more.